The enemy health component's class name is misspelled as "EaemyHealth". Every script that damages, reads or attaches enemy health has to repeat the typo, including enemy attack, player shooting, mines, the scene builder, the console runner and the tests. This makes the code harder to search and read, and invites fresh mistakes. The component should carry its correct name, "EnemyHealth", and every reference in gameplay code and tests should use it. Behaviour must stay exactly as it is.

Right now the enemy health MonoBehaviour is declared as EaemyHealth, with Hp, presenthp, BeDamage and DropItem. Everything that touches enemies goes through that misspelled type. EnemyAttack caches it in Start. PlayerShoot calls BeDamage on it when a raycast hits something tagged "Enemy". MineScripts damages every hit that has it. The Scenes helper adds it to the enemy prefab and assigns DropItem. The console Program counts live enemies by presenthp. The enemy and player tests fetch it with GetComponent.

I want a plain rename of the type, not an alias or a subclass kept around for compatibility. A second name would leave the typo alive and split GetComponent lookups between two types. Since the class is a MonoBehaviour, the file holding it should probably be renamed to match, because Unity expects the file and class names to agree. Any scene or prefab that references the script by asset rather than by name still needs a look, so the component isn't lost when loaded. Fields and method names, including the odd BeDamage and presenthp, stay untouched so the change does nothing but rename.

In the enemy tests, the only edits are the type names in the hit/death test, the explosion test with near and far enemies, and the pickup test that instantiates DropItem. Their assertions, such as near.presenthp reaching -50, should pass unchanged. A passing build plus these existing tests is what pins the rename down. Any reference left behind would fail to compile, so compiling the whole project proves none was missed.